The intermediate display document class redeclares the com channel members that DisplayDoc already has (the client, the channel keys, the init and cleanup steps, the event handlers and the send/receive helpers) instead of overriding them. Code that holds a document as a DisplayDoc therefore sees the base class's own empty keys and unused client, so connecting and cleanup through the base type do nothing useful. Channel setup also runs in two places. Each document should have one client, one key list and one setup sequence, whichever type the caller uses to reach it.

Right now this class inherits from DisplayDoc but declares its own ComChannelClient, ComChannelKeys, InitComChannelKeys, InitComChannel, CleanUpComChannelClient, the connection and transmission handlers, ProcessComResponse, and the SendData, SendFixText, ReceiveFixText, SendSXFont and ReceiveSXFont helpers, each as a plain member or a fresh virtual. C# treats these as hiding the base members. The base class keeps its own _comChannelClient and _comChannelKeys fields. Calls made through a DisplayDoc reference reach those base fields, which this class never fills. A generic Connect(out failedComDescriptions) on DisplayDoc, which passes ComChannelKeys.ToArray() to the client, would receive an empty array. A cleanup call through the base type would release nothing.

The setup order is also split. This class's Init calls base.Init() and then runs InitComChannelKeys and, if a client exists, InitComChannel itself. I am moving that sequence into DisplayDoc.Init, which fills the keys and then calls InitComChannel. Once that is true, keeping the calls here would register the same channel twice and subscribe the handlers twice. So Init here reduces to base.Init(). The XML comment should say that DisplayDoc.Init fills the keys before InitComChannel, because InitComChannel reads _comChannelKeys[0] and an empty list throws ArgumentOutOfRangeException.

I am not deleting the members here and relying on the base versions, because this class has behaviour of its own. InitComChannel handles the serial, TCP and broadcast modes differently and throws for any mode it does not list. CleanUpComChannelClient releases every key, not only the first. HandleConnectionStateChanged marks the whole document disconnected when one channel drops. The property setter keeps the client name and the subscriptions in step. So each member becomes an override and keeps its current body. On the base side, ComChannelClient and CleanUpComChannelClient become virtual. DisplayInfoHook, CreateDocumentVM, ComMode and Connect also appear there, so subclasses can hook in instead of shadowing. Every other member I mark override needs a virtual declaration in DisplayDoc with the same signature and accessibility. I still need to check that, including the protected setter on ComChannelKeys. The using for DispManager.Communication.Helpers is no longer needed here and goes.

There is a knock-on effect for the service-client document. If the base Init now always calls InitComChannelKeys, and this class's default throws NotImplementedException, that document has no channels and needs an empty override. It also turns its own Connect(out ...) and ComMode into overrides. Its parameterless ConnectAsync entry point gets a plain Connect() wrapper. I should look for any other subclass that relied on the old hiding, or that never overrode InitComChannelKeys, because base.Init would now throw for it.

There are some edge cases. The base DisplayInfo setter now calls DisplayInfoHook after DocName and DocumentVM are set. This class's existing DisplayInfoHook override becomes live there, so it must cope with being called before Init. The base setter also sets the client name when a client exists. Because ComChannelClient is now virtual, that reaches this class's field rather than the base's empty one. That is the intended fix, but it is worth checking that the override's setter has no unwanted side effects when it only reads. CleanUpComChannelClient also runs on client replacement, so it has to tolerate an empty key list.

A test should build a concrete subclass against the loopback display peer and hold it as a DisplayDoc. After Init, ComChannelKeys read through the base type should equal the keys the subclass filled. Connect should reach the peer with no failed descriptions. A sent protocol should produce exactly one TransmissionCompleted handling, which shows the handlers are subscribed once. Close should release every key. A second test should show that Init on the service-client document does not throw.